When a slope slider is pressed in the piece editor and the piece's slopes are hidden, the top-right, bottom-left and bottom-right corners still draw slope dimensions whenever their values are positive. Those dimensions come from slope points that were never computed, so they land at the weld and look like nonsense. With slopes hidden, only the end thicknesses should be dimensioned.

In the piece drawing code, inside the `piece.ShowSlopeDims` block, only the top-left corner's check includes `drawProps.ShowSlopes`. The other three corners test only that their height, width and offset are positive. The existing comment even admits this asymmetry. When slopes are hidden, those corners' slope points are probably never set up. So the dimensions are drawn from unset points and end up at the weld. The fix is to add the same `drawProps.ShowSlopes` guard to the other three corner conditions, matching top-left, and to reword the comment. I could gate the whole block on ShowSlopes instead. But that might also suppress the end-thickness dimensions, which should stay.

The test sets all four slope heights to 3 and turns `SlopesShow` off. It then opens the piece editor and invokes `SlopeMouseDown` so that slope dims are shown. It collects the `esgDimension` objects on the system layer, then releases and hides the editor. It asserts that the only dimension start X values are -Width/2 and +Width/2, meaning only the end thicknesses are dimensioned.